The game's MonoBehaviour scripts, including `coupe`, still depend on the Boo and UnityScript runtime libraries for simple string concatenation. They also carry an empty `Main()` method. We want these scripts to be plain C# with no dependency on those libraries, so the project builds without them.

In `coupe`, `Start` builds the PlayerPrefs key by calling `RuntimeServices.op_Addition(this.nom, "_Unlock")`, and it does this twice. If the stored string is non-empty and not "False", it enables the renderer. Boo.Lang.Runtime is imported only for that helper, and nothing in the class uses Boo.Lang or UnityScript.Lang. There is also an empty public `Main()` that nothing in the class calls. Ordinary C# `+` on strings gives the same key, so I'll use that, drop the three usings, and delete `Main()`. The unlock condition and `Update` stay as they are.

The same cleanup runs across many scripts. Where `RuntimeServices.EqualityOperator` or `Coerce` works on object arrays, I need explicit casts instead, and I should check that the stored types really are string and int. I should also check that nothing invokes `Main` by name, for example through `SendMessage`. A test should confirm that the renderer is enabled when `nom + "_Unlock"` holds "Oui", and stays disabled when the value is empty or "False".